When no service request matches the dashboard's filter (for example, every request is marked "Unverified"), the dashboard tiles keep showing the counts from the previous load instead of zero. The tiles should show zero in that case, so the dashboard reflects the actual state of the data and field staff aren't misled by stale numbers.

In GetServiceRequestAllDataList the result list starts out null and is only created inside the branch that runs when ListFeatureServiceRequests.Any() is true. On an empty query the code skips that branch, so the AppSetting counts are never recomputed and keep their old values, and the method returns null. The fix is to start the list as an empty List<FeatureAttributesHelper>, so an empty result falls through to the counting with nothing in it and the counts become zero. I also need to update the comments about the empty case and the catch block, since the caller now gets a possibly empty list rather than null. Callers that check for null probably still work, but I should look at how they treat an empty list.

For the test, I start from a dashboard with a nonzero total. I set every ServiceRequest row's STATUS to "Unverified" and apply the edits. Then I tap Home and wait for a new DashboardView that is not the old instance, and assert that every tile count is zero. The original statuses must be restored in a finally block so other tests still see the seeded data.